The side and difficulty toggles on the scenario and campaign screens, and the other single-choice toggle sets (create-scenario map and scenario type, options UI and unit scale), do not behave as one choice. Turning one on leaves its siblings on, so the screens and the test scripts have to switch the others off by hand. Turning one option on should turn the rest of its set off, as a radio group does. Loading or continuing a campaign should still show the saved side and difficulty.

When a campaign is loaded or continued, ScreenCampaign sets every side and difficulty toggle explicitly, on or off. It does this because GetIsAxis and GetDifficulty read the toggles one by one, and nothing stops two of them being on at once. The scene builder puts no ToggleGroup on these sibling sets. So every caller, including the test scripts that "set ... false" on the old choice, has to clear the others itself.

The fix is to give each set a ToggleGroup when the scene is built. That covers the side and difficulty groups on both the scenario and campaign screens, the create-scenario map and scenario-type sets, and the options UI-scale and unit-scale sets. Once a group is in place, setting the wanted toggle on is enough. In ScreenCampaign I turn on only the one toggle that matches _campaignSave.IsPlayerAxis and _campaignSave.AILevel. Setting the others false first is pointless, and it fights the group if allowSwitchOff is off. The difficulty switch treats anything other than Easy or Normal as Hard, which matches the old comparison for the three known levels.

The test scripts for new campaigns and scenarios no longer need to turn off the default choice. The scenario test now just sets ToggleAllies true. It should check that this with ToggleHard gives NewGameIsAxis false and AILevel Hard, and that once play starts the battle runs as the Allies (ScenarioData.IsPlayerAxis false). A campaign load test should check that a saved Allies/Hard campaign shows only those toggles on. The other screens that read these toggles may also do manual clearing; that still needs a look.